The level-detection block in gg_creater_script is cluttered with explicit (GameObject) casts on null in every one of the ten checks for the 1enemy_controller objects. The same redundant casting noise runs through the other game scripts. We want these comparisons to read as plain null checks, matching the tidier style now used elsewhere. This makes the code easier to read and maintain. How find_curr_level is chosen must not change.

Right now the start-up code looks up "1enemy_controller1" through "1enemy_controller10" with GameObject.Find. Each result is compared against null cast to GameObject, and find_curr_level is set to the matching number. Because the checks run in order and none of them stops early, a later match overwrites an earlier one, so the highest controller present wins. The cast adds nothing. GameObject.Find already returns a GameObject, so comparing it with a bare null still resolves to the same UnityEngine.Object equality operator. Unity's "destroyed object compares equal to null" behaviour is therefore kept. The sibling bomb scripts are getting the same treatment, dropping casts on Find results, on this, and on float literals. This file should follow suit for consistency.

I'm keeping this to a pure readability change. I'm not rewriting the ten ifs into a loop over names, even though the repetition invites it. A loop would change how the block reads, and it risks altering the last-match-wins ordering. That is behaviour, and it is out of scope here. The one thing to double-check is that no comparison becomes ambiguous or drops down to reference equality. Since the left side is typed GameObject, it won't. Other scripts probably have more of these casts and still need a look. A useful check is that a scene containing several controllers still ends with the same find_curr_level value as before.